Three things about sharing (microblogs) need fixing. A share's attachment link does not reliably open the file. On the mobile page, posting a share with the file input left empty fails, and after the first such post of the day later uploads can fail as well. A user's list of shares is not shown newest first. Attachment links should open the uploaded file. A mobile share with no file should post normally every time. The share list should put the latest post at the top, because that is the order people expect.

For the link, the current attachment test only checks that the attachment partial contains the text "文件：" followed by a link beginning with "/Attachment/Detail/". It never checks that the link works. I want the link in the form "/Attachment/<id>". The test should pull that link out of the markup with a regex, request it as zhangsan, and expect the response to contain "note.txt". That shows the link actually serves the uploaded file rather than just producing plausible HTML. The "李四" assertion stays as it is.

For the mobile form, I copy what a browser sends when a file input is left empty. That is a multipart part named "file" with an empty filename, an application/octet-stream content type and no bytes, posted alongside "body" and an empty "noticeUserIds". Posting only once is not enough. The failure comes from the first empty part of a day being saved where that day's upload folder belongs, so it is the later posts that break. I post twice in a loop and expect "\"MessageType\":1" in the JSON both times. The server fix probably has to skip parts that are empty or have no filename before it builds any path, but I still need to check exactly where the upload code creates the dated folder.

For ordering, I create an "older" share and then a "newer" one, using unique text for each, and fetch Microblog/_UserShareActivitiesList with ownerId=2, which is probably zhangsan. The assertion checks that the newer text is present and appears before the older text, using ordinal IndexOf. I should confirm that the file already has a using for System, since StringComparison needs it. I should also confirm that the existing Create and SignIn helpers fit these calls.